The page setup dialog keeps the print area as a raw text string. Now that a page setup's print area is stored as a cell reference rather than text, the dialog needs to convert in both directions. It should show the stored area as an absolute A1 address, such as $A$1:$D$20, and read what the user types back into a reference. Leaving the field blank should clear the print area.

Today the dialog fills the print-area TextBox straight from setup.PrintArea, falling back to an empty string when it is null. On apply, it writes back the trimmed text, or null when the text is blank. The print-area property is changing from a string to a Reference; the printing code now tests it with IsEmpty() and passes it to sheet.Range. So both the string null check and the string assignment no longer fit, and the dialog has to translate. For display, I check IsEmpty() and otherwise resolve the reference with _sheet.Range, then format it with Address(true, true, ReferenceStyle.A1, false, null). That gives absolute row and column markers, A1 style and no external sheet prefix. Formatting through the range object keeps the text the same as other address displays and avoids building A1 text by hand.

For apply, blank or whitespace text becomes Reference.Empty. Any other text is passed to _sheet.Range, and I build a new Reference from the range's Row, Column, Row2 and Column2. I still need to check what _sheet.Range does with malformed input. If it throws, the dialog will fail on apply rather than quietly storing junk, which probably needs handling later. A test should cover a round trip (reference, then text, then the same reference), a blank field giving Reference.Empty, and a single-cell entry.